The knowledge-base web part hardcodes names it depends on. It uses the "Articles" list title, the "Category" field name and the article details page path as inline literals, and the event receiver does the same with the "KBStatus" field. If any of these is renamed in the site, each literal has to be found and changed by hand, and a missed one fails quietly at run time. These names should be defined in one place that both components share. The summary rendering should also read clearly, since some local names in it are misleading.

At present the summary web part fetches the list with TryGetList("Articles"). It reads the "Category" field as a TaxonomyField to get its SspId and TermSetId. It builds the detail link by appending "/AppPages/ArticleDetails.aspx" to the web URL. The receiver looks up properties.AfterProperties["KBStatus"]. Each of these depends on a provisioned name that is spelled out at the point of use. So a renamed list or field gives a null list or a failed field lookup here, and in the receiver a missing key that lands in the catch and is logged as an ERR entry. The project already references a Constants type, and I'm putting the names there rather than in web part properties or config, because they are fixed by provisioning and not by each site. That means Constants.Configuration.ArticleListName, Constants.Configuration.ArticleDetailPageName, Constants.Article.CategoryFieldName and Constants.Article.StatusFieldName. I still need to check that each one matches the literal it replaces exactly. The detail page name must not carry a leading slash, because I add the "/" myself.

While I'm in OnPreRender I'm also renaming two things. currentPageArticles actually holds the whole newest-first list, and the grid does the paging, as the comment above it says. So newestFirstArticles is more accurate. The CSS path was built in two steps with a variable called relativeCssFilePath, but the value is absolute, so a single cssUrl is enough. Behaviour should not change. The query, the ordering, the dc.Log entry and the grid binding all stay as they are.

A test should confirm that the grid still binds with the Category taxonomy data resolved. It should check that the title links resolve to the same ArticleDetails page with ?id={0}, and that the stylesheet href is unchanged. For the receiver, it should confirm that setting the status field still reaches the Final comparison and does not drop into the ERR path.